The style lookup that the visual editor uses to paint visualisations is expensive, yet every holder of a style context derives it separately, even when several refer to the same project and object. The helper is named as if it caches but does not. Each project/object style should be derived once and reused everywhere until the renderer's styles are invalidated, after which it is derived fresh.

Right now `Utilities.DeriveStyleCached` calls `APEnvironment.StyleUtilities?.DeriveStyle` on every call and throws away the not-installed message, so it does no caching. The only caching is the `_style` field in the class that owns `SetStyleContext`. That cache is per instance, so every instance pointing at the same project handle and object guid derives the style again. I want one shared cache, keyed by the pair of `nProjectHandle` and `objectGuid`, in a static dictionary next to the helper. That gives the helper's name a real meaning, and I can drop the per-instance field, so `Style` simply calls the helper. I also need a way to clear the cache when the renderer's styles become stale, the ScaledElementPropertiesCache case. Clearing only one key would miss styles that other objects inherit, so I clear the whole cache. The instance's `InvalidateStyle`, which `SetStyleContext` also calls, will clear it too.

There are edge cases. A null result, whether because no style utilities are available or none can be derived, is stored as well, so it is not retried until the next invalidation. That seems acceptable but is worth knowing. The dictionary has no locking, so I should probably check that all callers run on one thread. Tests should show that repeated calls derive once per key, that distinct keys stay separate, and that calling invalidate forces a fresh derivation.